The partial Scenes class keeps several private helpers that do the same thing under different names. One builds the enabled-weapons flag array for boss and element setup, another builds dialog lines, another builds particle emitters. Each should exist once under one clear name, so fixes aren't made twice and new scene code has one obvious helper to use.

In this file, BossWeapons builds a bool array sized to the Weapons enum and sets the flag for each weapon passed in. The helper called Weapon, in another part of the same partial Scenes class, does exactly the same thing. Both are static members of one class, so keeping two is pure duplication. Neither name says much, and "Weapon" reads like it returns a single weapon. I'm renaming the shared helper to EnabledWeapons, which matches the enabledWeapons field every caller assigns. Then I'm deleting BossWeapons and pointing the final boss's call at EnabledWeapons.

The crumbly block, ball, wood and jar callers of Weapon have to switch to the new name. The same tidy-up applies to NpcLine, which should become StoryLine, and StoryEmitter, which should become Emitter. I should check that those shared helpers behave identically, including Emitter setting emit to false. A test should confirm the final boss still enables AXE, SHURIKEN, HAMMER, HAMMER_ZONE and CONTACT_BOMB and no other weapon.